In the shop's Back handling, the local variable holding the shop's parent is called `mainMenu`. That object is really the canvas that carries the `MenuManager`, not a menu. The misleading name makes the code harder to follow. Rename it to reflect what it is, without changing behavior.

In the Back branch of `SetInAppPricesToButtons`, the code takes `transform.parent.gameObject` and calls it `mainMenu`. It then takes that object's third child (`GetChild(2)`) as the settings menu and calls `ShowMenu(settingsMenu)` on the `MenuManager` found on the same parent. The comment already says the shop's parent is what holds these children. So the parent is the canvas that contains the menus, not the main menu. The name `mainMenu` suggests the wrong object and could mislead someone into thinking Back returns to the main menu.

I'll rename the local to `canvas` in its declaration and both uses. The lookups stay exactly the same: same parent, same child index 2, same `MenuManager` call. Behavior doesn't change, and nothing outside this method refers to a local, so no other code needs updating. The comment about hierarchy order still holds as written. There's no new behavior for a test to pin down. A quick manual check that Back from the shop still opens the settings menu is enough.